When a currency or purchase procedure is picked from the drop-down lists on the asset entry form (and on many similar forms), the box shows the type name of the underlying row, not the readable description. The box should show the chosen entry's description text.

Right now the SelectionChangeCommitted handlers set the combo's Text from SelectedItem.ToString. These combos are probably data-bound, with a DisplayMember and a ValueMember, so SelectedItem is a bound row object, likely a DataRowView. Its ToString returns the class name, not the display field. For DCValute the text is then overwritten by the stored description whenever C_Valuta is set, which hides the bug there. DcProcAcq has no such overwrite, so it shows the wrong text. The fix is GetItemText(SelectedItem), which respects DisplayMember and any formatting, and falls back to ToString for unbound items. I don't want to read a specific column, because that would tie each handler to the field names of its source.

C_Valuta keeps coming from SelectedValue, and C_Procedura keeps the value worked out from the euro amount, so they stay as they are. The same pattern appears in many other forms and should be fixed the same way. A test should pick an entry and check that the combo's Text equals its DisplayMember description.